When I send a file in chat, its bubble sticks out past the right edge of the message area. The "未读" read-receipt label under it is also partly hidden by the bubble. The file bubble should stay inside the area, and the receipt should sit fully below it, as with other bubbles.

In ChatPanel, each new bubble is built first: FileBubble for files, MessageBubble otherwise. Then x is worked out from bubbleCtrl.Width and _lastY is moved forward by bubbleCtrl.Height. Only after that is the control tagged and added to _messages.Controls. The file bubble is probably an auto-sized LinkLabel whose real size isn't settled until it has a parent, since it may inherit font and other settings. So the width and height read before adding are likely stale. That pushes x too far right and advances _lastY too little, and the read-receipt control placed next overlaps the bubble.

Rather than guess sizes inside FileBubble or ask for a preferred size, I'll add the control to _messages, and set its Tag, before measuring it. That fixes the measurement for every bubble type in one place. The right-alignment rule with Math.Max(16, …) and the 6 px gap stay unchanged.

The test should find the single LinkLabel with text "[文件] j6-report.bin  3 KB". It should assert that its Right is within area.ClientSize.Width. It should also assert that the control right after it in area.Controls, probably the receipt, has a Top at or below the bubble's Bottom. That second check depends on the receipt being added straight after the bubble, which I still need to confirm.